The single-cut workflow talks to the PLC using raw register numbers: 101 for the material slide set point and 22 for the cut-finished signal. These magic numbers hide what each write or wait means. They are easy to mistype and hard to keep in step with the miter, stripe and plan-process workflows. The register addresses should be named so that readers and future edits can rely on them.

Right now the single-cut workflow writes the measure value to register 101 on Page.SingleCutProgram. It sends 1 when the measure is absolute. It sends 0 with the leftover value when LeftOverCalculateValue is at or above the position and SingleCutMeasureValue is above it. While cutting is active it waits on register 22 for the value 1 and then writes -1 to 17. At the end, if cutting finished and the workflow is still running, it writes 1 to 22. Nothing in the code says what 101 and 22 are. The other workflows use the same kind of literals, sometimes at different addresses: the stripe program uses 102 and 201.

I'm replacing the literals with named constants. 101 becomes SingleCutCommands.MaterialSlideSetPoint, because its meaning is specific to this program's register map. 22 becomes Commands.CutFinished, which is shared. I'm not using one shared set-point constant, because the stripe program's address differs and a shared name would probably be wrong there. The values must stay exactly 101 and 22, so the PLC traffic does not change. Register 17 stays a literal for now. A test should check that the constants resolve to the old numbers and that the same writes and waits happen on the same page with the same arguments.